When one queued request fails inside an async service, the whole service stops doing its job. If a subclass's OnServiceRequest override or the Worker delegate throws, the exception escapes the worker's request loop, and every request queued after it goes unhandled. One bad request should not take the service down. I want the failure reported on the error output, and the worker should then carry on with the next request in the queue. The built-in Init, TrimQueueToSize and Terminate handling should keep behaving as it does now.

Right now the worker loop dequeues each request and skips nulls. It then calls OnServiceRequest. If that returns false, there are two paths. A plain AsyncServiceRequest goes through the built-in switch on its BasicServiceType: Init, TrimQueueToSize or Terminate. A subclass goes to Worker.DynamicInvoke. Nothing in that body catches anything. An exception from a derived class's handler or from the Worker delegate therefore leaves the loop, and probably ends the worker thread. After that, queued requests are never handled and a caller waiting on the service just times out.

The cause is simply where the error handling is missing. Each request is a separate unit of work, so the failure boundary belongs around the handling of a single request, inside the loop. I'll wrap everything after the null check, meaning the OnServiceRequest call, the built-in switch and the Worker dispatch, in a try. I'll add a catch (Exception) that writes e.ToString() to System.Console.Error and lets the loop continue. The full ToString matters for the Worker path, because DynamicInvoke hands back a TargetInvocationException, and only its full text carries the inner exception and stack.

There are other options. I could catch around the whole loop and restart the thread, or add a virtual error hook for subclasses. Restarting would put the worker's lifecycle in an odd state, and a new hook is extra surface the task doesn't ask for. Guarding each request keeps the loop and the terminate logic exactly as they are. Writing to Console.Error is the minimum that still makes a failure visible. A subclass that wants more can still catch inside its own override.

I need to check the early exits. The Init failure path returns after TerminateThread succeeds, and the Terminate case returns once termination succeeds and lockHandle is set. A return inside a try with a catch but no finally still leaves the method normally, so those exits are untouched. The Terminate argument parsing stays the same: an Int32 timeout, or a two-element object array of a timeout and an EventWaitHandle, with StdTerminateIntervalMs as the fallback. The one new behaviour is that an exception thrown from TerminateThread or InitThreadObjects is now logged and the loop continues, where before it escaped. That path deserves a second look to decide whether it should stay like that. Catching Exception broadly also means a ThreadAbortException passes through the catch, though the runtime probably rethrows it anyway at the end of the block.

Most of the work is re-indenting the existing body one level inside the try. The logic itself doesn't change. Callers of Add and subclasses don't need to change, because their handlers keep the same contract. They just no longer stop the worker when they throw.

A test should pin down that the worker survives a throwing handler. The existing PlainService test double gets a ThrowNext flag. Its OnServiceRequest clears the flag and then throws an InvalidOperationException, so it throws only once. Otherwise it returns Handled.Set(), which is true, so the built-in handling is skipped. The test queues two TrimQueueToSize requests and asserts that Handled is signalled within 3000 ms. That can only happen if the second request is processed after the first one threw.